When a prescription carries a short dose (kortdose) and has a daily dosing, the mismatch check should flag it only if the short dose's own encoded dosing is not daily. Today there is no way to ask whether a short dose's stored dosing is daily, so this case cannot be judged correctly.

The repository can already look up short dose data, but nothing answers whether a short dose's encoded periods hold a fixed-time dose repeating every day. VibItemRepository.HasMismatchingDosing needs exactly that. I am adding a static helper next to the other lookups. It loads the DoseringXml of every KortdoseEncodingPeriodEntities row for the given kortdose value, skipping null XML. It then parses each document and searches all elements for one whose local name is "Intervall" with a V attribute equal to "1". Matching on local name keeps the check independent of the XML namespace. I am not going through a full document conversion. The converter parameter stays in the signature so callers can pass it, but the element scan is enough.

If the short dose has no encoded dosing at all, I return true. That way an unknown short dose never causes a false mismatch. Tests should cover three cases: a daily interval returns true, only other intervals (for example 2) returns false, and no rows or only null XML returns true.